The dashboard tests keep private copies of helpers for pressing the hardware back button, reading and choosing side-menu entries, and answering the "FILE IS READY" PDF sheet. Other test classes (modules, records) carry near-identical copies of their own, which drift apart and have to be fixed in several places. These should be shared, behaving the same in every test. The dashboard test should also stop asserting the app's internal unit value and stop re-opening every module from a second account, and keep only the checks that differ for that account, so it stays focused and fast.

Today this test class defines its own Back, which runs SendBackButtonPressed on the current MainPage through Platform.Run and then pumps. It also defines Download, which checks the "FILE IS READY" title, answers "Download", expects a "Downloaded" alert, and reads the PDF from GALVAVEL/Documents under storage. Menu reads the ListView named MenuItemsListView by casting its ItemsSource to DashboardMenuItem, and Choose taps the row at the index of a title. The module tests have their own Pdf and Alert helpers doing much the same, and both they and the records tests have their own TapTile. That is the duplication I want gone.

The driver is the natural home, because every test already holds an AppDriver and these are device actions, not dashboard-specific logic. So the driver gets PressHardwareBack, MenuItems, ChooseMenuItem with a predicate, TapTile, Alert and AnswerPdfSheet. I put these on the instance rather than in a static helper class, so they can use the driver's own Act, Pump, Storage and OpenedFiles directly. AnswerPdfSheet takes the sheet title, the choice and the file name, and covers both Download and View. That is a superset of the old Download here, so the two download calls become AnswerPdfSheet with "FILE IS READY", "Download" and the file name. It still asserts the "Downloaded" alert and the %PDF prefix, so nothing is lost. Menu stays as a small local projection of MenuItems to titles, because the test compares title arrays. Choose becomes a match on Title, though FindIndex still hands an index of -1 to TapRow when no entry matches.

Next, the App.unit assertions. Asserting that unit 3 maps to App.unit 1 and an ex-serviceman to 0 ties the test to a static field rather than to what the user sees. The visible consequence, GridNormal with RECORD BRANCH and no AR-CADRE OFFICER tile for the ex-serviceman, is already asserted right after. So I drop the App.unit checks and reword the comments that mention them. If the unit mapping matters elsewhere, it is probably better covered through its visible effect in other tests.

For DB10001, the loop currently opens every tile in otherTiles and also two menu entries. The earlier officer part of this test probably opens the same modules already, so the only thing really specific to this account is that AR-CADRE OFFICER is replaced by RECORD BRANCH, which leads to ARCAMSMain. I keep the exact tile-list equality, the tile tap and the menu choice for RECORD BRANCH, and the DoesNotContain on the menu. The INFO/NOTICE DISS. (OTHERS) menu entry from this account is no longer opened here. That is worth a look to confirm it is still reached somewhere else.

Opened keeps its shape: Dismiss, then a hardware back if the front page is not the dashboard, then Dismiss again. Only the back call changes. UPAO's back still builds a new dashboard that asks GET_VERSION, and the close-app flow still asks twice, once answered NO and once YES. Those assertions about the update notice, Killed, and the "CLOSE THE APP" dialog are unchanged and now exercise the shared back.

The other test classes have to switch too. The module tests use SignInAndOpenTile, d.TapTile, ByText for buttons, and AnswerPdfSheet. The records tests use d.TapTile. Their now-unused usings (System.IO, System.Text, HeadlessForms, Pages) can go. The tests should pin down that PressHardwareBack behaves as the old Back did, including pumping, and that the PDF sheet still ends with a %PDF file saved in the right folder.